The MAPI property tag definitions carry casts and extra parentheses that add nothing. The ids from 0x8000 up are wrapped in (uint) casts and doubled parentheses, and PR_MSG_EDITOR_FORMAT and PR_PROCESSED are also over-parenthesised. Their neighbours are written plainly. Please make these definitions read like the rest so the table is easy to scan. Every tag value must stay exactly as it is.

Most of the tag table is already written as PROP_TAG(type, id) with a bare numeric id. Examples are PR_ATTACHMENT_X400_PARAMETERS with 0x3700 and PR_RESPONSE_REQUESTED with 99. A few entries break that pattern. PR_MSG_EDITOR_FORMAT and PR_PROCESSED wrap their id in extra parentheses. The four PR_MEETING_* tags (all-day event, reminder set, reminder time and minutes before start) wrap it in a (uint) cast and a second pair of parentheses. The nearby comment is about the 0x8000-and-up range: such ids still fit in 16 bits, so the shift keeps them whole. That holds with or without the cast. A literal like 0x8021 is well inside the int range, and the uncast 0x3700 call shows that PROP_TAG accepts a plain literal. So I'll drop the casts and parentheses and keep the literals as they are. No tag value changes, and the comment stays accurate.

This belongs with the same clean-up in the code that uses these tags. There, the `as Outlook.MAPIFolder` after GetFolderFromID, the `(object)` casts on the user property values and the `(long)` cast on MinutesBeforeStart go too. The last of these needs care. Removing it changes the static type passed to SetMapiProp. I still need to check which SetMapiProp overload the uncast value binds to, and that it still writes the value in the PT_LONG form the tag declares. A test should pin down the numeric values of the edited tags; for example, PR_MEETING_ALL_DAY_EVENT must still equal 0x8021000B. It should also read back the reminder minutes written to a calendar item.